Saved currency and other double values are written and read using the device's current culture. When the device locale changes between runs, for example to one that uses a comma as the decimal separator, stored values can fail to parse or come back wrong. All of these values, including the one the developer panel writes, should survive a locale change.

In DeveloperPanelHandler, the apply path writes the chosen money with customMoney.ToString() under IDUserDataManager.CURRENCY_KEY. That formats in the current culture, so a German locale writes "2,5" where an invariant reader expects "2.5". The currency readers elsewhere are moving to CultureInfo.InvariantCulture for both parse and format. If this writer stayed culture-bound, a developer-set value with a fractional part could be misread on the next load. So I pass CultureInfo.InvariantCulture here as well and add the System.Globalization using. I keep the string storage rather than switching to SetFloat, because the readers expect a string holding a double.

The other writers and readers of saved doubles have to move with this one: Currency in the obsolete manager, collect currency, user exp, level exp, unpaid seconds, and the ads cooldown timestamps. A test should set CurrentCulture to de-DE, store "2.5", and check that it loads as 2.5. It should also check that currency survives a restart. Values saved earlier under a comma locale still need a look.